The configuration class's Option accessors no longer resolve `ValueHolder` cleanly now that the WideBand view models are growing. The build should compile again without ambiguous type references. Reads and writes must still go through the same backing properties, so serialization and change tracking keep working.

Today the two `Option` accessors cast `etfGraphProperty` and `etfTableProperty` to `ValueHolder<Option>` and read or write `.Value`. As the comment says, this routes through the factory-created property that `Serialize` writes and `IsChanged` checks. The bare name `ValueHolder` depends on the file's usings. With the surrounding usings being reshuffled, it probably no longer binds unambiguously to the framework's property holder.

I'll qualify the casts as `IxtadorCore.Framework.Property.ValueHolder<Option>`. That resolves from inside the `ValbeLia` namespace tree and matches what the sibling configuration class does for `Ear` and `PerforatedOptions`. I'm avoiding a `using` alias because another configuration file is dropping its `Property` alias, and I'd rather not add new aliases. The behaviour stays identical because only the name resolution changes. A test should set each option and check that the value reads back, that `IsChanged` reports the change, and that `Serialize` persists it.